Several types in the audio engine have names that do not describe what they are. The interface for blocks whose join-emulator state can be set reads like a command dispatcher. The message listener that sets that state is named like an attribute. An enum has an unrelated name. Rename them so readers can tell what each type does.

The generator process and the loudness meter both implement an internal interface with one member, a setter-only bool JoinEmulator. Its current name, CommandResolver, says nothing about that. The generic class that listens for join-emulator messages and sets JoinEmulator on the named process blocks is called OptionsAttribute. That name suggests a .NET attribute, which it is not. The names seem to be the only problem. I keep the same members, the same message codes 7821 and 8415, and the same behaviour. I rename the interface to ISettableRunningState, since implementers can only set the state, not read it. I rename the handler to RunningStateMessageHandler.

Both processes implement JoinEmulator explicitly, so each explicit implementation has to be renamed along with the base list. The same goes for the generic constraint on the handler and the two construction sites. I also rename the enum GroupEditor to DanteIndicatorState. That means the comment on IOCard needs updating, and any other uses of the enum still need checking. No test should change behaviour. A build is enough, plus a check that a join-emulator message still reaches each process type.